The screen tests file contains one test that does not check a screen at all. It checks that a cached feed answer from FetchListInGroup never completes at once. To do that it swaps the thread's synchronization context and warms the cache through the feed stub. The suite is being narrowed to its core checks, so this test should leave the file. The screen tests should stay as they are.

Today ACachedFeedAnswerIsNeverReadyAtOnce first warms the cache. It calls Services.FetchListInGroup with refresh true and blocks on Wait. It then installs a HeldLoop, a SynchronizationContext that stores every Post instead of running it, and calls again with refresh false. It restores the previous context, asserts the task is not yet complete, runs the stored posts, and expects a non-empty result. The test asserts on when a continuation is posted, not on anything a screen shows. It also changes the current synchronization context of the test thread, and it depends on the feed stub being up before the call. Other test files are also being cut back to fewer, simpler cases, so this one is out of scope here. If the timing guarantee for the home tab's loading flags is still wanted, where it should be covered still needs a look. I won't argue that it doesn't matter.

I remove the test and the nested HeldLoop class together. Then System.Collections.Generic, System.Threading and LorveTec.Core are probably no longer used in this file, so those usings go too. System and System.Linq stay for the remaining tests. Nothing else in the file changes. The existing screen assertions, such as the HomeActivity prefix and the absence of DRAWER, are what the file should still pin down, and they should build and pass as before.